The dig-treasure box item imports the whole ALDAREX namespace just to reach GameDataMgr and FaceCenter. As other namespaces such as ZMG come into these UI files, broad imports risk ambiguous names. I want the item to name its ALDAREX dependencies explicitly, with behaviour unchanged.

Today DigTreasureBoxItem has a using for ALDAREX. With it, the item reads GameDataMgr.digTreasureData.curIntger to decide whether the box's needIntegral is met, and calls FaceCenter.OpenNationalBoxFace with a BoxUnitDig on click. The same pattern sits in related files, and some of them now also import ZMG. Probably this is to keep that mix from producing ambiguous type names. A blanket import hides where each type comes from. I will drop the using and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at the two call sites. Aliasing the namespace would also work, but full qualification matches how the sibling files are being handled.

The risk is some other type in this file that only resolves through the ALDAREX import. I still need to check that DigBoxState, BoxUnitDig, ItemBase and the UI types resolve without it. The other users, such as MsgDigTreasure and BoxUnitDig, get the same treatment. A test should pin down unchanged behaviour: the file compiles, and the integral text is green exactly when curIntger is greater than or equal to needIntegral, white otherwise. The sprite switches to "baoxiang03K" only when the box state is Get, and clicking still opens the national box face.